Looking up contexts by name in CultureAwareStore reads the context set without the lock that guards adding. If another thread registers a context during a lookup, enumeration can fail or return inconsistent results. Lookups by name should be consistent with concurrent additions.

Today CultureAwareStore adds a context under lock (contexts), but the lookup by target name enumerates contexts with Where and then ToArray outside any lock. The comment by the add even says so. Because the set can change while the LINQ enumeration runs, a concurrent add can make the enumerator throw or yield a torn view. The ToArray is there to give callers a snapshot, but that snapshot is only reliable if the enumeration is itself protected. I'll wrap the whole Where/ToArray in lock (contexts), reusing the same monitor as the add. Returning inside the lock is fine because ToArray materialises everything before the lock is released.

The filter calls GetSource().GetLocalizedFullName and the culture comparer while the lock is held. That lengthens hold time and probably should not call back into code that adds contexts, which needs a look. Other reads of the set stay unlocked, so I'll update the comment to say only adds and this lookup are locked. A test should run concurrent adds alongside name lookups and assert that no enumeration exception occurs.